The binder lets a caller release every binding on an entity, but not the binding on one property. A view model that binds several properties of the same entity cannot drop just one subscription. It has to tear down everything and bind the rest again. Per-property release is wanted, addressed the same way properties are bound.

Today the nested binder class exposes Release(entity), which forwards to mService.Release(this, entity). That drops everything this binder holds on the entity. The file already has a static Target helper that takes a property lambda like m => m.A.B and resolves it to the owning entity (m.A) and the property name ("B"). Binding probably goes through it already. So the natural shape is a generic Release overload that takes an Expression<Func<TEntity, TValue>>, resolves the target and name through Target, and calls mService.Release(this, target, name). This keeps release symmetric with binding for nested paths. The alternative is a string property name, which would lose the nested-path resolution and compile-time checking.

I also constrain Target to TEntity : INotifyingEntity so the new overload's constraint lines up with it. Existing callers of Target need a look to confirm they satisfy the constraint. The three-argument mService.Release also needs checking, and adding if it is missing. A test should bind two properties, release one by expression, and confirm only the other still fires. A second test should cover the nested m.A.B case.